Tests currently build their own copies of the context menu and the render panel, each with its own hand-made hierarchy. Because of that, the test scene differs from the one the app actually runs with, and each test file keeps its own idea of what those panels look like. The scene the tests start from should already hold both, laid out the way the game scene holds them, so every test uses the same objects.

Right now `ContextMenuCopiesSplitsAndDeletes` calls a local `BuildMenu`. It creates a "menu" object under Canvas with the panels "Four", "Three", "Six", "LinePanel" and "BoardPanel". Inside "Four" it adds four buttons, each with an icon Image whose sprite texture is named delete, Minute, copy or more. Then it adds the `menu` component and steps a frame. The render tests have a similar private `Panel` builder. Since the host scene setup is moving to create both the menu and XuanRanPanel under Canvas with the same layout, this test no longer needs to build anything. It can look up Canvas and then its "menu" child, using `transform.Find` rather than `GameObject.Find`, because the menu starts inactive. I'm deleting `BuildMenu` entirely rather than leaving it in place, so the menu never exists twice under Canvas.

I'm keeping the assertion that `menuGo.activeSelf` is false before the model is selected. It checks that the menu's own startup leaves it hidden, and it now does so on the scene-built instance. One thing still to check is that menu state left over from an earlier test, such as visibility or a selected model, gets reset between tests. Otherwise this assertion could depend on the order tests run in.